GameRoot is a partial class split across several files, and several of those parts declare the same fields and constants, such as ServiceLiftPlaqueDepth, FloorTransitionSeconds, CupboardPullTime, MinimumMouseSensitivity and _houseRoot. C# does not allow a member to be declared twice in one type, so the Godot project cannot build cleanly. Each member of GameRoot should be declared exactly once, with the same values and game behaviour as today.

This part of GameRoot opens with a block of private state and tuning constants before BuildRailDepotTrain: flags like _reduceFlashes, timing constants like FloorTransitionSeconds and CupboardPullTime, collections such as _windowLights and _roomWater, and _houseRoot as a non-nullable Node3D set to null!. Other parts of the same partial class repeat many of these names. ServiceLiftPlaqueDepth alone appears in several of them. Because every part merges into one type, each repeat is a duplicate member. Where the constants do appear more than once, the copies I can check carry the same value, so the problem is structure, not differing numbers.

I want one home for these members rather than keeping whichever copy happens to sit near its users. A single block removes the duplicates, and later edits to a tuning value cannot drift between files. So I delete this file's block and leave BuildRailDepotTrain and the rest untouched. The other parts' blocks are being cleared in the same pass, so I still need to check that every member used anywhere in GameRoot is declared exactly once somewhere, including this file's fields like _reactiveRoomTick, _windGust and _lastRoomPositions.

The awkward case is _houseRoot. This file declares it non-nullable with null!, another part declares it as Node3D?, and code such as the dumbwaiter builders calls _houseRoot.AddChild directly. The surviving declaration has to pick one form, and probably the non-nullable one, so those call sites do not start raising nullable warnings. The main test is that the project compiles with no duplicate-member errors. A check that a few constants, for example FloorTransitionSeconds at 0.72 and MinimumMouseSensitivity at 0.1, still hold their current values guards against a value slipping during the move.